DocumentPreviewHost no longer builds against the current preview control and command API. The host still reaches the document through a `Preview` property, calls the old load and set-variables methods, subscribes to the generic WPF `PreviewMouseDown`, and takes its initial variables as the `InitVariable` type from TFlex.Dialogs.Xaml. The surrounding plugin code now uses the App.Commands types. The host needs to compile against the same API and behave as before: load by type and name, apply the initial variables, load a profile's file and variables in the right order, and fall back to loading on first display.

Today DocumentPreviewHost wraps a DocumentPreviewControl and does all its document work through `_innerDocViewer.Preview`. It reads `Preview.Document` for its Document property. It calls `Preview.LoadDocument(_typeName, _docName, false)` and then `Preview.SetVariables(_initVariables)` during initialisation. When a profile is applied, it loads `profile.FilePath` and then sets `profile.Variables`. The `_previewLoaded` handler reloads by type and name only when `Preview.Document` is null, and only then raises `Loaded`. The variable array is typed as `InitVariable` from TFlex.Dialogs.Xaml. Mouse clicks come in through `PreviewMouseDown`.

The neighbouring code has moved to App.Commands. OperationPluginBase now takes an `App.Commands.MainPlugin`, and AutomenuCommand derives from `App.Commands.ToolCommand`. The preview control follows the same shape: a view model reached through `GetViewModel()` that exposes `Document`, `OpenDocument` and `ApplyVariables`, plus a `ControlMouseDown` event. Variables are now `App.Commands.VariableEntry`. So I will switch the field, the `params` constructor parameter and every call site to these, and drop the now unused TFlex.Dialogs.Xaml using.

Every call goes through `GetViewModel()` rather than keeping a cached reference. That matches how `Preview` was used, and it avoids assuming the view model is the same object each time; whether it is stable still needs a look. When a profile is loaded by file path, `OpenDocument` now takes `_docName` as a second argument, which the old `LoadDocument(path)` did not. I need to confirm that overload treats the name as a display or context name and not as a type lookup. The ordering in that method stays as it is: open first, then apply variables, so the variables land on the new document.

Callers that build `InitVariable` arrays for this constructor also have to switch to `VariableEntry`, and they need checking. I also have to confirm that `ControlMouseDown` carries arguments compatible with `_onMouseDown`'s signature and fires at the same point as `PreviewMouseDown` did. A test should cover three things. First, a host created with variables exposes a non-null Document carrying those variables. Second, applying a profile replaces the document and then applies that profile's variables. Third, `Loaded` is raised only when the fallback load actually runs, which happens when no document was present.